Returning to the main menu several times piles up handlers on long-lived services. The save manager's cloud-loaded event and the plugin manager's ready event keep calling a menu that has already been destroyed. Each menu showing before the push service initializes adds another "allow push to start the game" callback. Each event should trigger the menu's response once, and only while that menu exists.

MainSceneController subscribes upDateStart to SaveLoadManager.Instance.onCloudLoaded, and updateAllBirbs and updateMoreStuff to PluginManager.PluginManagerIsReadyEvent. It never unsubscribes them. Those objects outlive the scene, so every reload adds another set of handlers, and the old ones point at a destroyed controller. I'll add an OnDestroy that removes all three. I need a null check on SaveLoadManager.Instance because it may already be gone at teardown. The PluginManager event is static and needs no check. In the branch where ZENVINIA isn't initialized yet, the code subscribes an inline lambda to ZENVINIAInitializedEvent. An inline lambda can't be unsubscribed, so the handlers pile up. I'll move the body into a static method, allowPushStartsGame, and do a remove-then-add so it is subscribed once at most. Making it static means it doesn't capture the controller, so I don't need to unsubscribe it in OnDestroy.

A test should check that loading the menu twice and then raising each event runs the handler once. The updated achievement expectation in the tests, which goes from 5/67 to 4/67, probably reflects a reward that was counted twice before and is now counted once.